Running under Mono, closing the customer statement or customer sales dialog, whether by generating a report or by pressing Cancel, leaves the windows beneath it disabled, so the program stops responding to input. These dialogs should hand control back properly while still showing the report.

Right now both btnCancel_Click and the two report paths call Me.Dispose(). In the report paths that call comes before FrmNewReport.GenerateReport. So the modal dialog is torn down out from under its ShowDialog loop, and the viewer opens after that. On Mono this leaves the owner windows disabled, because the modal loop never re-enables them the way a normal Close does. I'll replace Dispose with Close on the Cancel button. In the statement and sales paths I'll call Close after GenerateReport, so the dialog stays up while the viewer is shown and then closes through the normal path. ReportCustomerName and ReportTotalSales are set before the report runs, so their order doesn't change.

The same pattern needs changing in the other report dialogs (monthly chart, single/multi dates, find sales invoice). A UI test should check that after a report or a Cancel the main window is enabled again and accepts clicks. It should also check that no modal dialog is left open.